The send and response wrappers for the S10 terminal messages and the S14F9/S14F11 replies hold their results in locals named `num` and `num2`. Those names carry no meaning, and they swap roles from method to method. In `send_s10f5`, `num2` is the loop counter and `num` is the return code. In `send_wait` it is the other way round, and the S14 replies use `num2` for the result. This makes the free-on-failure checks and return paths harder to read and review. I want clear, consistent local names throughout, and no change in behaviour.

Each send method (`send_s10f1`, `send_s10f3`, `send_s10f5`) does the same thing. It packs a save struct and a saved callback attribute into a block from `AllocCoTaskMem` and calls the matching `GemSendS10Fx`. When that call returns a negative value it frees the attribute and the block, and then it returns the value. The response methods call `DshResponseSxFy`, wait on `DshEngine.wait_rsp_sent(trid)`, and return the result. The S14 responses also free their `TOBJ_INFO` and `TOBJ_ERR_INFO` structures before returning. All of this logic is sound. The locals holding these values are the problem.

The names are generic and their meaning changes from method to method. In `send_s10f5`, `num2` is the index over `t_info.list` and `num` is the send result. A few lines later, `send_wait` uses `num` as the index and `num2` as the result. In the S14F9 and S14F11 responses the loop already uses `i` and the reply result is `num2`, although no `num` exists there. Anyone checking the `num < 0` cleanup has to reread each method to learn which variable is the status code. That is exactly the check where a mix-up would leak the save block or free it twice.

My plan is a consistent rename. Every status value from `GemSendS10Fx` or `DshResponseSxFy` becomes `ret`, and every loop index over `t_info.list` becomes `i`, matching what the S14 methods already do. I considered going further. The three send methods share an identical allocate-and-free-on-failure sequence that could become a helper, and the loop counters could be declared inside the `for`. Either step changes more than naming, and the cleanup ordering around `DshFreeTTERMTEXT_INFO` in `send_s10f5` deserves its own review. So I keep this to renames only and leave declarations where they are.

The main risk in a rename like this is a collision. In the S14 responses `i` is already the loop variable, so the result cannot also be `i`, which is why it becomes `ret` there. In `send_s10f5` and `send_wait`, I need to confirm that no other `i` or `ret` is in scope, such as a field or parameter that would be shadowed. The compiler will catch a duplicate local but not a shadowed field. I also need to check that none of the explanatory comments near these calls refer to the old names. The ones next to the free-on-failure blocks talk about "a negative result" or a call that "fails at once" rather than a variable name, so they stay accurate.

Nothing outside this file should need to change. Every method keeps its signature, including `ref ackc10` and its callback and `upara` parameters. The values passed to the native calls and the order of `wait_rsp_sent` and the frees stay exactly as they are. The static `callback_S10Fx` handlers that take ownership of the save block on success are not touched.

Since behaviour must not change, tests should pin down the existing contract rather than anything new. For each send method, a negative return from the native send must be passed back unchanged and the save block must be freed. A non-negative return must also be passed back, with the block left for the callback. `send_wait` must return the `GemSendS10F5` result after `DshFreeTTERMTEXT_INFO` has run. Each response method must return the `DshResponseSxFy` value, and only after `wait_rsp_sent` for that trid has completed.